In slalom races, when any boat passes the last primary checkpoint, the secondary (return-leg) checkpoints get switched on for everyone. That includes bots and remote players. The turnaround should only happen for the local player's own boat. Also, copying a slalom course that has no last primary checkpoint set currently fails.

Right now the checkpoint handler in SlalomCourse turns on the secondary checkpoints through SetSecondaryCheckpointStates(true) whenever _secondaryCheckpointsUsed is set and the checkpoint hit is _lastPrimaryCheckpoint. It never asks whose boat hit it. So a bot rounding the turn changes the checkpoint layout the local player sees. I'm adding a check on networkedProperties.Owner.IsLocal to that condition. The checkpoint code is still reported for every owner, so other boats keep their progress tracking and only the shared turnaround is limited to the local boat.

SetAllData has a separate problem. It looks up the other course's _lastPrimaryCheckpoint with IndexOf. When that field is null, the index is -1, and indexing checkpoints with -1 fails. I'll map -1 to null.

The test should do two things. First, it sends a bot's collider into the last primary checkpoint and then checks the collider state of another checkpoint. Second, it clears _lastPrimaryCheckpoint and calls SetAllData, which must run without throwing.